When a Primavera project opens in the viewer, the bars' splitter does not sit at the data date, and the bars can run past the visible panel and the activities group box. The splitter should mark the data date, and every bar should be fully visible.

When the Primavera test project loads, the trackbar is set to 69 out of 125. The SplitCBars splitter is supposed to follow that date. A SplitContainer keeps its splitter within its own width, though. So if SplitCBars and the controls around it are narrower than the bars when the first row sets the splitter, the distance is probably clipped and the splitter lands short of the data date. The fix belongs in the viewer's row-building code, before the loop over rsActs. There I set PBActs, PBBarsRight, SplitCBars, SplitC and GroupBoxActivities to their full widths. SplitC scales its panels proportionally as it widens, so I save its SplitterDistance first and put it back afterwards. Where the window is narrower, CC_Settings scrolls.

In the Primavera test, the splitter distance should equal the bar offset plus 69 times barScale, adjusted for the list's 1000 pixels and the 2-pixel margin. The test should also check that SplitCBars' screen rectangle lies inside both SplitC.Panel2 and GroupBoxActivities. A separate viewer test should drag the splitter in the target view and confirm that the date follows.